Enemies misbehave once they are hit or the scene reloads. Two hits in quick succession can leave an enemy stuck red instead of returning to its normal colour. Destroyed enemies also stay attached to the shared shop and player-death events, so later invocations, for example after returning to the title and starting a new game, reach dead objects. Both should be fixed.

The hit flash in EnemyBase reads spriteRenderer.color into a local, sets red, waits 0.1s on scaled time and then restores that local. If a second flash starts while the first is still waiting, its local is already red, so the enemy ends up red for good. I will read the colour once, when the component looks up its SpriteRenderer, and keep it in a field. Every flash then restores the true base colour however they overlap. A flash that is still waiting when timeScale is 0 is a separate issue and stays as it is.

The enemy subscribes OnShopVisibilityChangedHandler and OnDead to OptionCardManager.OnShopVisibilityChanged and PlayerBubble.OnDead. Both are static, so the listeners outlive the object. I will add an OnDestroy that removes both. Method groups work with RemoveListener because the delegates compare equal, so I do not need stored lambdas here. The lambda subscribers elsewhere do need their delegates stored. The same leak probably exists in the other enemies, spawners, the game manager, the UI and the bubble, so those need the same treatment. OnDead also has to exist before anyone subscribes. Tests should check that invoking these events after a scene reload does not touch destroyed objects, and that two overlapping flashes end on the original colour.